When someone holds quartz to start a fire, the completion of the hold and the smoke-particle pacing both run from timer callbacks. Those callbacks fire off the game's main thread, yet they send network packets, stop particles and animations, dispose timers and restart the particle timer directly. This can race with cancellation and touch client state from the wrong thread, which risks stray fire packets after a cancel, or crashes. All of this work should run on the client main thread. Stale or cancelled timers must not act.

Right now OnHoldComplete checks cancellationRequested and then acts on the timer thread. It reads currentBlockSelection, builds a SetFirePacket with IsQuartz set, sends it on the "firestarter" channel, and calls StopParticleEffects, disposes holdTimer, nulls it and calls StopAnimation. The particle callback does the same kind of thing. It works out the shrinking particleInterval (Math.Max(200, ...)) and then sets particleTimer.Interval and calls Start() right there. The client API, the network channel and the particle and animation state are main-thread concerns. Because the timers run on their own threads, a cancel on the main thread can land between the check and the send.

I'll move the side effects into capi.Event.EnqueueMainThreadTask, with the task names "QuartzHoldComplete" and "QuartzRestartSmokeTimer" to make them easy to tell apart. A lock would not do, since the calls themselves still have to run on the main thread. Queueing adds a delay, so the early check at callback time isn't enough. Inside each queued task I check again that cancellation hasn't been requested, that the timer still exists, and that it is the same object as `sender`. That drops a callback from a timer that has been replaced or disposed, for example when a new hold starts before the queued task runs. For the particle path I copy particleInterval into a local before queueing, so the task uses the value from the moment the callback ran and not one changed later.

A test should check two things. If a cancel happens after the timer fires but before the main thread runs the task, no packet goes out. And if a hold restarts, the old timer's queued task does nothing to the new timer.